When doors are imported through the ATF cache, the door style fingerprint collects its style property sets differently from the other ATF import paths. It should gather them the same shared way, so door styles with the same property sets are recognised and reused consistently.

Right now the ATF door fingerprint code builds the geometric part of the door style fingerprint through GenerateDoorFingerPrint. It then gets the style's property sets by calling ConvertPSet(true) directly on ATFCacheNode.Style. Each resulting OpPropertySet contributes its FingerPrint to the door fingerprint. Property set conversion is being brought together elsewhere, probably around OpPropertySetUtils and the new property set importer. A direct call here could drift from how other ATF paths convert psets, and could break if that extension changes. I would rather route this through GetPropertySetsAtf, passing the style and the isStyle flag of true, than keep a one-off call.

Before relying on it, I still need to check how that helper treats a null or empty style. The foreach over propSets assumes a non-null list. A test should confirm two things. Two ATF doors whose styles carry identical property sets should end up with equal fingerprints, and a difference in one pset value should change the fingerprint.